The dashboard handler code that turns home-screen clicks and tool-selector picks into events and navigation is hard to read and hard to test. The field every handler publishes through, and the field that remembers which tool the hide dialog refers to, have meaningless names. The file also pulls in many namespaces it does not need. I want both fields to have names that say what they hold, the extra namespaces dropped, and the header comments to match. Behaviour must not change: the same events, payloads and navigation, in the same order.

Most handlers in this file do one of three things. It publishes a Prism event through GetEvent on a field called GHCLIANMNJIEDDJAKKAMCBKKNHLEJPAHFHLA, it asks AppContext to show a view, or it does both. The per-tool index setters use 0 to run the tool and 1 to open the hide dialog. For 1, they write the tool into FDIMKEHHGOALCHALNFENNHBKGKIFABNOMOCD and then reset their own index to -1. The first field is plainly the event aggregator. The second is the tool the open hide dialog refers to, and HideCancelClick's comment already has to explain that. Neither name tells a reader any of this, and anyone writing a test against these handlers has to learn the mapping first.

I'll rename the first field to eventAggregator and the second to hideDialogToolId. I'll also update the file header comment and the HideCancelClick comment so they use the new names. The class is partial. OverviewViewModel's part also publishes through the same scrambled field name and has its own header comment mentioning it, so that file needs the same rename. The field declarations probably live in another part again, and I still need to find them. Every reference across all parts has to change together, or the build breaks. Some handlers call the field without "this.", such as the AntiMalwarePro handler, and those need the rename too. The other selector backing fields, like JLLHFJHMDCJCLHKCJKDDGLPJMDAGGMHNEMGL and ACAFMELBFBNPLMOPLODDOLCBHICJHAMJPDNI, stay as they are for now. I'm keeping this step to the two fields the handlers share, because renaming everything at once makes the review much harder.

The usings are the other part. The file imports the InteractionRequest namespace, SM.SDKModels, and a run of feature namespaces: Entitlements, NetBooster, ProgramAccelerator, ChangeTracker, InternetCleanerController, MemoryDefragController, MemoryMechanic and Repair. None of the code here appears to need them. Dropping them makes clearer what this file really depends on, which matters if the dashboard is to be composed in a test run without WPF, as the new tools and Live Boost tests do.

The risk is a type that only resolves through one of those imports. EntitlementController is still used by the activation and purchase handlers, and tool enums like WINDOWS_CLEANER and MEMORY_DEFRAG appear in comments. Before removing each using, I need to confirm where these types actually live. If one needs a removed namespace, I keep that single using rather than fully qualifying the type.

I could have left the scrambled names and just added more comments, but comments already describe the fields and the names still leak into every call site. A rename is mechanical and changes no behaviour. The publish and show order stays exactly as it is. ActiveCareView publishes ActiveCareSelectedEvent with 4, displays the view, then publishes MenuSelectedEvent with 0. The LiveBoost handler shows the view before publishing LBRealTimeSelectedEvent with 11. The Memory Mechanic, Privacy Shield and Program Accelerator setters show their full view before publishing with payload 0.

A test should pin that ordering down, using a recording region manager and event subscriptions in the same style as the new tests. A second test should set a tool selector index to 1 and check three things: IsHideDialogVisible becomes true, hideDialogToolId holds that tool's int, and the index reads back as -1. A third should set a value other than 0 or 1 and check that it still resets to -1 and raises the change without publishing anything. The test run must not need WPF types.